Several magic values are attached to the wrong names. The splash update message is sent with a bare number. The main form's border line and the discovered-device cap borrow splash message constants. Each value should state what it really means, so that renumbering splash messages cannot move the layout or change the discovery limit.

Before the long settings read, the code posts WM_USER_SPLASH to m_hWndSplash with a raw wParam of 10. That is really a splash protocol code and should use the named completion message. The reverse mistake appears twice. The Y position of labelBorderLine comes from SPLASH_MSG_FATAL. IPSTRDiscovered caps listView_Model at SPLASH_MSG_CLOSE, yet its comment says entries after the 10th are dropped. Neither is a splash message, so any change to those constants would quietly move the line or change the cap. I will use the splash constant for the message. I will put back 21 for the border line, which sits just under the 22-pixel-high pictureBoxMode, and 10 for the cap, matching the comment. Separate layout constants are not worth it, because the literal 21 sits right beside the 22 it depends on.

I still need to check that SPLASH_MSG_COMPLETED has the value the splash window expects for this update, and that the other two constants really equalled 21 and 10. Otherwise this cleanup changes behaviour. Tests should pin three things. The border line is placed at y 21. The list accepts no entry once it holds 10. The splash window receives the same wParam it got before.